The static helper class in Web.Tools is called Tiles, which says nothing about what it does: it holds the site base URL and the check for allowed upload extensions. The misleading name confuses anyone reading the upload handlers in the controllers. It should get a name that reads as a general utilities class, and every call site should keep the same behaviour after the rename.

Right now the controllers' upload actions call Tiles.ExtensaoPermitida on the file extension. If the extension is rejected they redirect, to the "contato" route in one action and to the "Trabalhe" or "Compliance" actions elsewhere. If it passes, they save the file and build the attachment link as Tiles.Site plus "/upload/CadastroCurriculo/" plus the number and extension. "Tiles" is an unclear name for a class that only holds shared helpers. I am renaming the static class to Utils in its own file. I am not adding a new class and forwarding calls to it, because two names for one thing would keep the confusion.

Because the class is static and referenced by name, every Tiles.ExtensaoPermitida and Tiles.Site reference has to change. That covers this controller's two upload actions and the compliance upload in another controller. I still need to search the project, including Razor views and any other namespaces, for remaining Tiles references, since the build will only catch compiled code. There is no change in behaviour, so a test only needs to check that a disallowed extension still redirects and an allowed one still produces the same anexo or curriculo URL.